The business classes for the cart, TMS URL lookup, cloud sync, trade full info, confirm-goods URL, logistics detail, feedback and main-page categories refer to request-type names and a general retry count that this definitions class does not provide. Each name should carry the number of its BusinessRequestType row, so that a reply is routed back to the class that sent the request.

Today this class holds only cart error strings, such as UpdateCartCountError and its quantity-lack pair. The business classes expect to find their request types here, and a retry value to pass to SendApiRequest. The new communication and common files already follow one rule: every request-type name for a request that is sent is declared as the row it stands for, and only the types that send no request are bare numbers. I follow the same rule. Each RT_ constant is assigned from communication.BusinessRequestType, for example RT_GetTmsUrl from GET_URL_CONFIG_REQ and RT_UpdateCartCount from UPDATE_AUCTIONCOUNT_CART_REQ. That way a helper's parser and the business class cannot drift apart. Hard-coded integers would compile just as well but could silently stop matching.

RT_FETCH_LOGISTICDETAIL uses the same row as the HTTP logistics-detail type. That looks intended, since both describe one request. TIMEOUT_GENERAL is set to 2, and its doc comment says it is the retry count, in line with the other "passed to SendApiRequest" values.

Because these are const ints, the BusinessRequestType members must themselves be constants. The qualified communication prefix also has to resolve from this class's namespace; I still need to check that. The callers may need a pass to use these names.

A test should assert that each RT_ value equals its row, and that a cart or trade business class receives its reply under the matching event id.